The directory-record item classes all decide in the same way whether each attribute is skipped, written even when empty, or written only when it has values. Each file spells those rules with its own names for the write-rule and duplicate-handling values, though, so the same intent is written many different ways. Some writes also append, so writing a record twice into the same output leaves duplicate elements or a second sequence. I want every record class to use one consistent set of write rules. Writing must be repeatable, with at most one element per tag.

For each member, DoWrite in this item class does the same three things. If Mandatory equals Mandatories.Never, the member is skipped. If it equals Mandatories.Always, the member is written even when empty. Otherwise it is written only when Count is above zero. Plain elements such as m_PersonsAddress, m_PersonsTelephoneNumbers, m_InstitutionName and m_InstitutionAddress go into outputMsg with Sequence.DupFlag.Append. The two code sequences go through their Collection's Write; the Collection's Write in this file builds an SQ for tag 0x00080096 and also adds it with Append. The Collection's own Mandatory starts as Mandatories.Conditional.

The rule is sound, but the words for it differ from file to file. The sibling record classes express the same three-way decision with U/M, with Type1/Type3, and with Unknown/Mandatory. Their duplicate handling is Overwrite in one, AllowDup in another and CopyRef in a third. Nobody can read one class and know what another does. Append and AllowDup also mean that if DoWrite runs twice against the same Sequence, the element or SQ ends up in the output twice. The comment on the collection's Write even says a second write appends a second SQ.

I'm rewriting each class to one vocabulary and not adding aliases or a translation layer. The choice that reads like the rule is DontSend for skip and ReqEmpty for write-even-if-empty; every other value means write only when values exist. Every add uses Sequence.DupFlag.Replace. Replace makes writing idempotent, which an Append-based design could only get by tracking whether an item was already written. Replace also drops CopyRef's shared-object behaviour in favour of the same rule everywhere. I still need to look at whether anything relied on that shared reference.

The Collection's default becomes Mandatories.Unspecified. That value is neither DontSend nor ReqEmpty, so an owning item writes the sequence only when it has entries, which is what the comment on Conditional describes. An empty sequence marked ReqEmpty still goes through Write and yields an empty SQ, and with Replace a repeated write swaps it rather than stacking. An element marked DontSend is never written even if it holds values. The sibling constructors move plain elements to Optional, which under this rule also means written only with values. I should check how this file's constructor assigns them and whether it still names any old value. The comments that mention Conditional and Append become wrong, so I'll reword them to match.

Beyond this file, the other directory-record classes need the same rewrite. The Mandatories enum and DupFlag definitions need a look to confirm DontSend, ReqEmpty, Optional, Unspecified and Replace exist with the meanings above. Any caller outside these classes that sets Mandatory with an old name needs updating, probably across the media and directory-record code.

Tests should pin down four things. Calling DoWrite twice on the same Sequence leaves exactly one element per tag and one SQ for 0x00080096. A default Collection with no entries is not written, while one marked ReqEmpty is written empty. An element marked DontSend is absent even with values. A value-bearing element under Unspecified or Optional appears once with its values intact.